The Levenberg–Marquardt fitting code in LMGui uses "massive" to mean a plain double array: the helpers that convert between the fit coefficients and the optimizer's parameter array are called CoeffsToMassive and MassiveToCoeffs, and CalculateCoeffs keeps its working array in a local variable named massive. To an English reader that word means "huge", not "array", so the code is misleading and harder to review. These are private names and callers do not see them. Please rename them so they plainly say "array", with no change to what the fitting does.

The class converts a FunctionCoeffs value into a flat double array in the order Y0, C, A, B, X0. That array goes to ALGLIB's minlmcreatev or minlmcreatevj, depending on the method. The minlmresults call writes the optimized array back, and it is turned back into coefficients. The residual callback function1_fvec and the Jacobian callback function1_jac rebuild FunctionCoeffs from the parameter vector the same way. The conversion helpers are CoeffsToMassive and MassiveToCoeffs, and the local in CalculateCoeffs is massive. "Massive" is probably a literal rendering of a word that means "array" in another language. In English it reads as "large", and it says nothing about the real type.

I will rename the helpers to CoeffsToArray and ArrayToCoeffs and the local to array. These names mirror each other, so the round trip is clear at a glance. "Vector" would also fit, since ALGLIB's docs treat these as parameter vectors. I am keeping "array" because the type is double[] and the Jacobian is a two-dimensional array, so "array" describes the types consistently. Naming the parameters after Y0/C/A/B/X0 would be more descriptive, but it goes beyond a rename.

Every call site has to change together. That means both callbacks, the final return in CalculateCoeffs, both minlmcreate calls, both minlmresults calls, and the comment in CoeffsToMassive. That comment ties the Y0, C, A, B, X0 order to the reverse helper and to the Jacobian column order, and it must name the new helper or it becomes a stale reference. The local can be called array in C#, because only the reserved keywords collide and array is not one of them. It is passed as an out argument to minlmresults, which is fine. The helpers are private, so other files probably do not reference them, though a quick project-wide search for "Massive" is still worth doing. I will not touch the parameter name w in ArrayToCoeffs or the callback signatures, since ALGLIB dictates their shape.

No behaviour changes, and the element order stays the same. The useful test is a regression check. Fit a known data set with each method and confirm the returned coefficients and report match what they were before. A round-trip test should also pass: converting coefficients to an array and back must give the same Y0, C, A, B and X0.